After a player shares online to unlock Night of Hell, going back to the start menu and pressing Continue does not start night 7 as expected. The unlock is saved to prefs, but the menu seems to act on stale state. Continue should start the saved night 7 right after the unlock.

In the share reward path of StartMenu_Manager, the first-time branch calls savedData.SetNight7_Unlocked(true) and then checkFor_UnlockNight7(). The persisted flag changes, but the manager's in-memory isNight7Unlocked field probably still holds the value read when the menu started. Continue likely decides what to load from that field. So a player whose saved night is 7 does not get night 7 in the same menu session. The simplest fix is to set isNight7Unlocked = true alongside the persisted flag, before checkFor_UnlockNight7. Re-reading prefs every time the flag is needed would also work, but it touches more places. I still need to check where else the field is read.

For the test, I'll extend the existing share test. It seeds current_night to 7 and isNewGame to "False", then shares and waits past the three-second unlock. Then it taps backBTN and Continue and asserts that mainScene loads and that GameDataManager reports night 7.